The CAD format reader that rebuilds wireframe geometry and turns parts into kernel parts no longer compiles against the current CAD interfaces. A null-coalescing expression that picks either an instance's referenced assembly or its associated part is rejected, and the two places that pull B-rep data out of a part call it with the wrong kind of parameters. The file also carries a pile of using directives it does not use. It should build cleanly again and behave exactly as before: same component chosen, same B-rep buffer handed to the kernel.

In the wireframe pass, for each component id that maps to an instance, the code picks a component with `inst.ReferencedAssembly ?? GetAssociatedCadPart(cadDocument, highestPartId, componentId)` and stores it in an `ICadDagComponent`. It then clears `cadPart.SupplementalGeometry`. The compiler no longer accepts that expression. `ReferencedAssembly` and whatever `GetAssociatedCadPart` returns are probably distinct types with no implicit conversion from one to the other. That leaves `??` with no common type, even though both share `ICadDagComponent`. I will cast the left operand to `ICadDagComponent`. That gives the expression a type, and the right operand converts to it. The component chosen at runtime does not change. A sibling reader has the same pattern for PMI owners and needs the same cast.

`GetBrepData` is called in two places with `ref buffer, ref bufferSize`. The method probably now declares those parameters as `out`, so the call sites must pass `out`. The locals are still initialised to null and 0 before the call. That is harmless, and I am leaving it so the call sites keep their shape. The following check, `bufferSize > 0`, still guards `CreateKernelPart(kernel, buffer, buffer.Length, EParasolidFormatType.XT)`. This assumes the callee always assigns a non-null buffer whenever it reports a positive size. I should check that `GetBrepData` sets both outputs on every path, including when there is no B-rep, since the compiler only enforces this inside the callee.

I also want to remove usings this file no longer needs: the ParasolidProcessing namespace, Configuration and its Implementation, Documents.Transactions, Invoke, Kernel.Implementation, and Trace with Trace.Implementation. I have to confirm nothing in the body still depends on them, for example extension methods. Otherwise trimming them could break the build in a way that is hard to spot.

A test should cover both branches of the coalesce. For an instance with a referenced assembly, that assembly's supplemental geometry gets cleared. For one without, the associated part's does. It should also check that a part with B-rep data gets exactly one kernel part in `cadPartToKernelPart`, and that a part reporting size zero gets none.